Delta CRLs are issued without the Issuing Distribution Point extension, while their base CRLs carry one. Their scopes therefore differ, and relying parties cannot combine a delta with its base. Deltas should carry the same IDP as the base CRL they refer to.

Today the CRL builder adds the IssuingDistributionPoint extension only in the non-delta branch, next to the FreshestCrl pointer. A delta gets the DeltaCrlIndicator and nothing more. RFC 5280 section 5.2.4 says a delta can be combined with a complete CRL only when both have the same scope, and an IDP on one side with none on the other breaks that. The fix is to build the IDP from QueryIdpEntryList before the delta/base split, so both kinds get the same critical extension. When the list yields no names, neither kind gets one. FreshestCrl stays base-only, because a delta has no reason to point to another delta.

In the existing delta test I'll parse the base row's RawCrl and read its IDP extension value. I'll assert that it is non-null, so the comparison means something, and that the delta's encoded IDP octets are byte-identical to it.